The level and chunk-pack loading code in the level editor is hard to read and maintain. In LoadLevelData and LoadChunkPack, locals carry generic names such as text, text2, flag, flag2, item and enumerator3. Nothing says what each one holds or decides, so anyone debugging a failed load has to trace every use to tell the data path from the folder name, or to see what a boolean means. I want these locals renamed so their purpose reads at a glance. Loading behaviour, paths, logging and save compatibility must stay exactly the same.

Both loaders build a base directory from Application.persistentDataPath. They switch it to the My Documents folder plus gc.dataFolder when gc.usingMyDocuments is set and the build is not Mac, Linux or UWP. Each then tries the file name with underscores swapped for spaces, and swaps back if neither form exists. After that it deserializes with BinaryFormatter and branches on lightLoad. The logic is sound. The trouble is that the locals say nothing about their role. In LoadLevelData the base directory is text. The "already in the list" check uses flag. The chunk lookup result is flag2. The new tile is item. The two tile loops both reuse enumerator3. In LoadChunkPack, text2 is the subfolder, and flag records whether the pack comes from the downloads folder.

I will rename each local to match what it holds, and change nothing else. text becomes dataPath in both methods. text2 becomes packFolder. The LoadChunkPack flag becomes fromDownloads, because it is set only when scrollingMenuType is "LoadChunkPackDownloads". Later it decides whether curPublishedFileID is reset to PublishedFileId_t.Invalid and curPublishedFileName is cleared. In the lightLoad branch, flag starts true and goes false when a level with the same levelName is already in curLevelList, so notYetListed fits. flag2 becomes chunkFound, since it turns true once LoadChunkData succeeds against chunkListBasic or chunkListBasic2, and it gates the fallback search. item becomes editorTile. The enumerators become levelEnumerator and tileEnumerator.

One alternative is to rewrite the manual GetEnumerator/MoveNext loops as foreach, or to pull the repeated path concatenation into a single local. Both would be cleaner, but they change structure rather than names. A pure rename is trivially reviewable, because every changed line keeps the same expression with a new identifier. I'd rather do that first and leave restructuring for a separate pass.

The risk points are scoping and shadowing. The two tile loops in LoadLevelData each declare tileEnumerator in their own using block. They are sequential siblings, as enumerator3 was, so reusing the name compiles. chunkTile, levelEditorTile, i, j and chunkData are already descriptive and stay as they are. The foreach over levelData.chunkTiles already has levelEditorTileChunk, so editorTile does not collide with it. I also need to check that no field on LevelEditor is named dataPath, packFolder, fromDownloads, notYetListed, chunkFound or editorTile. A local would silently shadow such a field, and any later use meant for the field would bind to the local instead. The parts of the methods not touched here may still reference the old names, and those need a look before compiling. Nothing outside these methods refers to their locals, so no other file changes.

The serialized format is untouched. LevelData, ChunkPackData and the SaveDataBinder assignment keep their shape, so existing .dat files still load. The Debug.Log string in LoadChunkPack is built from the same pieces in the same order, so log output is identical.

To verify, a test should load a level with lightLoad both true and false. A duplicate levelName must not be appended to curLevelList. Tiles named in chunkListBasic or chunkListBasic2 must resolve through LoadChunkData, and others must fall through to the chunkDataLevelList search. chunkIDCount must end at the maximum chunkID. For chunk packs, loading from "/ChunkPackDownloads/" must still clear the published file ID and name, and loading from "/ChunkPacks/" must not. The underscore/space fallback should be exercised with a file saved under either form.